The AppData code that turns the purchased ghost items into a JSON string first copies every field of each GhostCell into its own local variable and only then builds the text. The code that creates the normal popup also stores the found component in a throwaway local before assigning it to sbPopup. These extra copies add noise and make the methods longer and harder to review. Tidy both spots so the values are read directly where they are used, while keeping the produced JSON text and the popup behaviour exactly as they are today.

In the serialization loop over m_buyItemArr, each entry is cast to GhostCell and then index, name, gem, buy, type, skill, point, parts, first, use and img are copied into locals before being concatenated into tempString. The locals are never modified; they only mirror the cell's fields. The last element closes with "}" and every other element with "},", based on whether i equals m_buyItemArr.Count - 1. Reading cell.m_index, cell.m_name and the rest directly gives the same values in the same order, so the resulting string does not change, including the parts field and the closing-brace choice. In the popup getter, the NormalPopup from GetComponentInChildren goes into a local named pop that is immediately assigned to sbPopup and then unused, so assigning directly is equivalent.

I considered a larger rewrite, such as a StringBuilder or a JSON serializer in place of string concatenation, but that risks changing the exact output that whatever reads this string probably depends on: key order, quoting and number formatting. This should be a pure readability cleanup with no behaviour change, so I keep the concatenation and field order exactly as they are and only remove the intermediate copies. Whether the output format itself should change is a separate question that I do not address here.

The edge cases to watch are an empty m_buyItemArr, where the loop body never runs, and a single item, where the first element is also the last and must end with "}" and no comma. Neither depends on the locals. A test should serialize a known list of GhostCells, with zero, one and several items, and compare the string byte for byte against the current output. It should also check that the popup getter still returns the NormalPopup found under the newly created popup. Other files are probably getting similar tidying and need a look of their own.